When a ScreenPlacement component's alignment doesn't set one axis, for example when horizontal alignment is none, the object snaps to 0 on that axis. It should instead keep its current position on any axis the alignment leaves alone, so designers can align on one axis only.

In the placement routine, posX and posY start at 0.0f. A switch on screenAlignment.horizontalAlignment, and another on verticalAlignment, then overwrite them from the alignment renderer's bounds. If no case assigns a value, for instance a "none" option or any option the switch doesn't cover, the zero stays. The object then lands at world 0 on that axis, which is rarely what anyone wants. The simplest fix is to seed posX with transform.position.x and posY with transform.position.y. Unhandled cases then fall through to "stay where you are", and every existing case still overwrites the value as before. I prefer this to adding default branches to each switch, because it covers every unassigned path at once.

I still need to check whether the later code uses these values as absolute or relative. If it adds an offset, seeding with the current position could make the object drift a little further on every update. Other files may also need matching changes. A test should place an object at a nonzero position, set one axis to no alignment, and confirm that axis is unchanged while the other axis still aligns to the renderer's bounds.